Payment provider sales break, or send wrong amounts, when the server runs in a culture whose decimal separator is a comma, such as German. Amounts like 55.50 must go to the gateway the same under any server culture, because otherwise orders charge incorrectly or fail.

Today the provider tests only run Sale under the default culture, and always with a whole amount of 55. A whole number like that probably formats the same in every culture, so a comma-decimal bug in how the amount is written into the gateway request stays hidden. Under de-DE, 55.50 probably turns into "55,50" unless the formatting is pinned to the invariant culture. The place that builds the request still needs a look, and similar spots elsewhere probably need the same fix: order totals, carrier quotes and the PayPal upload URL.

For the test I place a fresh order with a 55.50 total, which means PlaceOrder needs an optional total parameter that defaults to 55. Then I run Sale inside AspNetHost.InCulture("de-DE", ...) and check that it succeeds. The existing repeat Sale after Capture also runs under de-DE, and it still has to return "APPROVED".